Deleting files with BFtp goes wrong after the first call. Deleting "a.txt" and then "b.txt" makes the second request aim at a path built on the first deleted file, so it fails. Also, the port given to BFtp never reaches the request URL, so a server on a non-default port cannot be reached. Each delete should resolve against the current folder, leaving it unchanged. Every request should use the configured port.

GetFullPath has two behaviours. With OverwriteFolder True, it replaces Me.Folder with the argument. With False, it joins the argument to Me.Folder and writes the joined result back into Me.Folder. DeleteFile calls it with False, so after deleting "a.txt" the Folder becomes the folder plus "a.txt". The next DeleteFile("b.txt") then points at ".../a.txt/b.txt". The existing comment in DeleteFile even admits this. A second problem is the final URL: it joins "ftp://" to ServerName and then to Folder, so Me.Port is ignored and only the default port is used.

I will keep the two modes but stop the non-overwriting one from touching Folder. The joined path goes into a local variable, and the URL is built from that local. I could have DeleteFile save and restore Folder around the call instead. That would leave the trap open for any other caller passing False, so the fix belongs in GetFullPath itself. For the port, I append ":" and Me.Port to ServerName before the path is joined. I still need to check that Port always holds a sensible value, probably a default of 21, so existing users get the same URL meaning as before. The DeleteFile comment also has to be rewritten.

The test should run against a local FTP server on a port taken from the environment. It should upload two files, read and download one, delete "a.txt" and then "b.txt", and check that both deletes succeed and a later Read lists nothing. That pins down both the Folder fix and the port fix.